The Find My Nearest control has handlers for overlay updates and search results, FMNCallback_Callback and fmnOverlaysCallback_Callback, but nothing on the page wires a callback control to them. So toggling overlays or running a search never reaches the server, and results and overlays never refresh. Both callbacks should be created with the control and should honour the CallbackPrefix setting, so partial updates work.

The control builds its child tree in code. The overlays section fills FMNoverlaysContainer, and the results section holds the loading div inside results before it goes into ControlsContainer. The handlers FMNCallback_Callback and fmnOverlaysCallback_Callback and the fmnCallback field probably already exist. But no CallBack control is ever created or attached to them, so client script calling those callbacks has no server target. I'll create one CallBack per area, next to the markup it refreshes: the overlays one inside FMNoverlaysContainer, and FMNCallback inside results. I could build a single callback and branch on a parameter, but the two handlers are already separate and their client IDs are probably expected by script. Keeping each one inside its container also keeps those IDs stable.

CallbackPrefix should only be set when it isn't empty, so the CallBack default still applies otherwise. The results one is stored in the fmnCallback field, probably because other code refers to it. I still need to confirm that the IDs "FMNCallback" and "fmnOverlaysCallback" match what the client script calls. A test should check that both callbacks exist under the right containers, that each one reaches its handler, and that a custom prefix is passed through.